The logging calls in the HID transport and battery code use single-letter logger methods (C, a, A). A reader cannot tell what severity they record. I want every call site to use readable severity names, with the same log output and levels as today, so reviewers can judge log severity at a glance.

In this transport the send path checks cancellation and PauseGate.ThrowIfDisallowed, then logs the payload as hex and writes it through _writer. The receive path loads up to 512 bytes, copies them out and logs the hex. Both log through Logger.C, and the name says nothing about level. Elsewhere, Logger.a is becoming Warn and Logger.A is becoming Info. I'm mapping C to Warn. I still need to confirm in the Logger class that C really emits at warning level. Otherwise these hex traces would start showing up or vanish under existing filters.

I'm keeping this behaviour-preserving. It is tempting to move these traces to Info so they match the battery request/reply hex dumps, but that is a separate decision about severity. The message text, the StringTable caller and source arguments, and the line numbers 44 and 54 stay as they are. Every other caller of C, a and A across the project probably needs the same treatment; I still need to look at that. A test should check that each readable method writes at the same level and with the same caller metadata as the letter it replaces.